Two wizard measurement behaviours have no test coverage. A soft tracking trajectory procedure has no object config, yet exporting it should still produce a string that starts with its name. A config set up from another config by Reconfigure should own the advanced measurements it copies, so removing one through its parent affects only that config and leaves the source intact. Regressions in either would go unnoticed, so both need regression tests.

The existing tests in this class check recipe templates and selected full names. Nothing covers the wizard recipe types in ValbeVio.SVMeasurement.WizardRecipes, so I add that using. Two behaviours need pinning. First, a WizardMeasurementRecipe switched with ChangeRecipeType to MeasurementRecipeType.SoftTrackingTrajectory has no object config, and ToExportString must still work and begin with the recipe name. The assertion is only a StartsWith on "Soft". I don't know the exact rest of the export format for this type, and the point is that export doesn't depend on an object config being present. I still need to check that ToExportString actually handles the missing config, because I'm not changing production code here.

Second, MeasConfigUtil probably calls Reconfigure to copy one WizardMeasurementConfig into another, and the advanced measurement panel removes a measurement through its Parent. If the copied WizardDerivedMeasurement kept pointing at the source config, the removal would hit the wrong list. The test builds a source with one derived measurement whose Parent is the source, reconfigures a fresh config from it, and removes the single copy through copied.Parent.RemoveDerivedMeasurement. It then asserts that the new config is empty and the source still holds one entry. Checking both sides matters: the source assertion catches a shared instance or a stale parent, not just a failed removal.